The wine search query builder uses a local variable for the WHERE clause whose name has an odd capitalisation, "stmWHere". It sits next to "stm" and "stmFrom" and stands out as a typo every time someone reads or edits the filter logic. The variable should be renamed to match its neighbours. The generated SQL, the filters and the search results must stay exactly as they are. This is a readability cleanup made alongside similar naming tidy-ups elsewhere in the codebase.

The search method builds its SQL from three strings. "stm" holds the SELECT of Wines.*, "stmFrom" holds the FROM clause plus any INNER JOINs to Producers or Suppliers, and "stmWHere" starts as " WHERE 1=1" and gets an AND condition for each non-empty filter. The filters are labelName, barcode, producer, supplier, a non-zero yearOfWine and a non-zero bottleVolume. The three strings are joined and passed to the SqlDataAdapter. The only problem is the name: the stray capital H in "stmWHere" looks like a mistake and breaks the pattern of its siblings.

I'm renaming it to "stmWhere" and changing every use: the declaration, each conditional append, and the concatenation passed to the SqlDataAdapter constructor. It is a local variable, so nothing outside the method can depend on it. I'm deliberately not restructuring the query building, for example by moving to a StringBuilder or a list of conditions. That would widen a naming fix into a behaviour-touching change. The string contents, the join-only-when-filtered behaviour and the parameter names such as @labelName and @barcode all stay unchanged. The same kind of rename is happening in the smart card code: "goodbuf" becomes "blockData" and "adsme" becomes "advancedEventArgs". This is part of a small naming pass, not a functional change.

The risk is a missed occurrence. If one append still used the old name, the build would fail, so the compiler will catch it rather than a filter silently disappearing. No behaviour changes, so no new test is strictly needed. An existing or quick test can still pin down that the composed SQL is identical for each filter, alone and combined, including the producer and supplier joins.